The OSS order proxy converters do not agree on the fallback status used when a sales or permission status from the service cannot be parsed. Depending on the converter, a bad value quietly becomes Unknown, Error, SoldOut, Invalid or NotSpecified. Downstream code cannot tell "no usable status came back" apart from a real state, and a failed parse can look like a meaningful business status. We want one neutral "no status" fallback used everywhere, so failed conversions read the same in the ticket item details, the search results and the order state histories.

In the TicketItemDetails Convert method here, orderStatus and permissionStatus start as SalesStatus.Unknown and PermissionStatus.Unknown. They are then overwritten by Enum.Parse inside a try, and the catch only writes a trace warning. The order state history loop works the same way for the "salesStatus" and "permissionStatus" entries. When parsing fails, the initial value is what reaches the domain object. Each sibling converter picked its own initial value, so the same failure gives different statuses depending on which proxy ran.

I'll set every one of these initial values to NoStatus on both Orders.SalesStatus and Orders.PermissionStatus. That is the neutral member the other proxy converters are moving to, including the code that checks sdTicketItem.PermissionStatus against the "not set" value. I won't add a special catch branch that assigns a value, because the initializer-then-parse pattern is already in place throughout. Keeping it means only the default changes. Case sensitivity is an edge worth noting: the main Convert parses with ignoreCase true, but the history entries parse case-sensitively. A differently cased history value will therefore also land on NoStatus. I'm leaving that behaviour alone.

Other callers still need a look, including anything that compares against the old Unknown members, and the enum definitions themselves. Tests should feed an unparseable OrderStatus, PermissionStatus and history FieldValue into the converter and assert NoStatus comes out with the warning traced. They should also check that valid values, in any casing for the main fields, still map to their real members.